The test class summaries point at the code under test by bare numbers such as 032, 027 or 009. Those numbers mean nothing to someone reading the tests now. The summaries should name the namespaces the code lives in, so a reader can find the tested code directly.

The summary of ProjectorTests says it drives "the PROJECTOR application (032)". The summaries of the other test classes use the same habit: ROOMSCAN is 027, the main controller is 009, GSI is 030, and so on. Those numbers are an old component numbering that nothing in the code resolves. A reader cannot search for 032 and land on the projector code. The namespace CyleNor.Application.Projector can be searched that way. So I replace each number with the namespace it refers to and leave the rest of each sentence alone. That keeps the licence note about CMenuController.MenuActivateProjector and the description of the sensor 5 m in front of the wall as they are.

The only other thing that changes in this file is the line wrapping. The longer name pushes the first line past the width the comments keep, so I reflow the paragraph and keep the wording. Nothing executable changes, so no test needs adding. The check is that every number in every summary across the test files gets a namespace, including the ones in the middle of a sentence, such as the GSI command interface and the import/export parts. None should be left behind.